Versus scoring no longer compiles against the reworked player profile and global settings. The profile now keeps its own instrument and difficulty types, and the player count field has been renamed. Versus results must still tally every player and look up the right chart track for each.

VersusScoring reads GlobalVariables.instance.PlayerCount to check whether every player has finished. It also takes playerProfile.Instrument and playerProfile.Difficulty to pick the chart track and the solo instrument. The profile now stores its own Instrument and Difficulty values and exposes ChartInstrument and ChartDifficulty, which convert them to the chart's Instrument2 and Difficulty2. I could convert inline at each call site here, but that would duplicate ChartProcessor's mapping. Using the profile's chart-typed properties keeps the conversion in one place. The player count simply moves to the lowercase playerCount.

The rest of the logic stays as it is. ProDrums still collapses to Drums before GetTrack, so the ProDrums comparison must use ChartInstrument. Other callers of the old profile members probably need the same treatment. A test should check that a ProDrums profile resolves to the Drums track at its difficulty, and that the all-players check compares against playerCount.